The wave and skidmark scripts are hard to read because array lengths and component lookups are wrapped in casts that do nothing. Examples include `((System.Array)Waves).Length`, `((System.Array)NumEenemyWave).Length`, and a `WheelCollider[]` cast followed by `as WheelCollider[]`. The same wave-count check is also written in different ways in different places. I want these expressions reduced to their plain form so the wave bounds checks read clearly and consistently. Gameplay must not change: wave progression, enemy counts per wave, end-of-level totals and skidmark setup should all behave exactly as they do now.

In `WaveManager`, the bounds checks in `Update`, `EnableButton`, `NextWave` and the wave-advance path all read an array length through a cast to `System.Array`. The exception is one check written as `((Waves).Length) - 1`. `WaveEndController.Start` computes `TotalWaves` by fetching the `WaveManager` component and then casting its `Waves` field to `System.Array` before taking `Length`. `Waves` is indexed and has `SetActive` called on its elements, and `NumEenemyWave` is indexed to set `NumEnemyInWave`, so both are already typed arrays and `Length` is available on them directly. The casts add nothing, and they make the comparisons harder to check by eye. This matters because the comparisons differ on purpose: some use `WaveNum <= NumEenemyWave.Length` and others use `WaveNum <= Waves.Length - 1`.

I'm stripping the casts without touching the operators or offsets. Each comparison stays `<=`, the `- 1` stays exactly where it is, and `TotalWaves` remains the length minus one. I'm not tempted to unify the `NumEenemyWave` and `Waves` checks into one helper. They guard different things and use different bounds, and merging them would change behaviour at the last wave. Preserving that behaviour is the whole point. The empty `if` bodies in `Update` and `EnableButton` also stay as they are, since removing them is a separate question.

In `Skidmarks.LateUpdate`, the result of `FindObjectsOfType(typeof(WheelCollider))` gets an explicit `(WheelCollider[])` cast and then `as WheelCollider[]`. Once the explicit cast succeeds, the `as` can only return the same reference, so dropping it leaves identical behaviour: a failing cast still throws where it did before. The per-frame loop that adds "Wheel Skidmarks" to every collider stays as it is.

The same kind of cleanup is going through other scripts: redundant `(bool)` and component casts in `if` conditions, `(float)` around `WaitForSeconds` arguments, and `GameUI.showmainmenu` becoming a real `bool`. I'll keep this file in step with that. Nothing here changes any public field types, so scene and prefab references should be unaffected, though the inspector serialization is still worth a glance. For verification, the project has to compile cleanly. Then I'd play through a level and pin down the boundaries: the final wave should still stop advancing and go to level selection, `NumEnemyInWave` should be correct on the last index, and `TotalWaves` on the end screen should match the previous value.